The code that loads the locally saved shopping lists from settings exists twice. Once is in the sync path that merges server lists with the stored ones, and once is in the routine that shows stored lists when offline. Both copies read the saved XML, skip it when it is empty and load it into a table. The copies can drift apart. I want one shared piece of loading behaviour so both paths always read saved lists the same way, with no change in behaviour.

Today the sync block builds a fresh `stored` ShoppingListDataSet and calls SettingsStore.ReadShoppingList(). If the string is not string.Empty, it calls ReadXml on stored.ShoppingListBriefInfoData() through an XmlTextReader over a StringReader. ShowStoredLists clears listData.ShoppingListBriefInfoData(), runs the same read-and-check sequence against that table, and then binds it to listView.DataSource. The only difference is the target table. I'll pull the sequence into a private static helper that takes a ShoppingListDataSet.shoppingListBriefInfoDataTable. It can be static because it touches no instance state, only SettingsStore and the table passed in.

I'm keeping the Clear() call in ShowStoredLists and not putting it in the helper. The sync path works on a brand-new data set, so clearing there would be pointless. Folding it in would also change what the helper means. The empty-string guard stays exactly as it is, so a missing setting still leaves the table untouched. A null return is handled the same way as before, whatever that turns out to be. The helper doesn't return the table. The callers already hold it and need it afterwards, for SetSummary and for the DataSource binding. A test should check two things on both paths: a saved XML string fills the target table with the same rows as before, and an empty setting leaves it empty.